The circle-fitting step in the polyline curve fitter builds wrong arcs in two ways. When a segment does not start at index zero, the intermediate point used to define the circle is taken from the wrong part of the point list. When the arc is built, the choice between the two possible directions around the circle is often wrong, and the reversed arc gets a bad interval. Fitted arcs should follow the input points on any segment.

Right now the third point for the circle fit comes from `(int)((data.iEnd - data.iStart) * 2.0 / 3.0)`. That is only an offset within the segment, but the code uses it as an absolute index into `pnts`. For any segment whose `iStart` is not zero, the point lands `iStart` places too early, sometimes before the segment. The guard comparing `iLast` against `iStart` and `iEnd` then gives meaningless results. Adding `data.iStart` turns it into a real index two thirds of the way through the segment.

The direction choice has two problems. First, it keeps `arc` whenever the middle point lies within `Radius` of its projection onto the arc. That threshold is very loose, so the short arc gets picked even when the points run the long way round. Second, the fallback interval `(endParam, startParam)` is probably reversed or empty when `endParam` is greater than `startParam`. I'll build the complementary arc explicitly as `(endParam, startParam + 2π)` and keep whichever arc projects closer to `midPnt`, with ties going to `arc`. Comparing the two distances needs no tuning constant, unlike adjusting the threshold.

I still need to check how `TrimmedCurve` and `ProjectPoint` handle parameters above 2π. Tests should cover a segment starting partway through the polyline, and points tracing a major arc (more than half the circle) in both orientations, checking that the resulting arc passes near the middle input point.